The resource manager only works on Windows. Every path it builds, from the folder of the running program to the parent folder holding the manifest, the thumbnail folder and each terminal's synchro folder, assumes a backslash separator. On Linux or macOS the tool cannot find the parent of the resources folder and rejects it as being in the root directory, or it writes files with backslashes in their names. We want manifests, thumbnails, delete lists and zip packages to land in the right folders on any operating system, with no change to current behaviour on Windows.

Right now the class treats the backslash as the only directory separator. At startup it takes the directory of the executing assembly and appends "\\" if it does not already end with one. CompleteDir does the same for any folder passed in. GenerateNewLocalManifest, GenerateThumbNails, CommitNewLocalManifest, UpdateTerminal and CommitNewTerminalManifest all find the parent of filesFolder with LastIndexOf('\\') and throw "Resources Folder cannot be in root directory" when the result is negative. The remaining paths are built by concatenation with a literal "\\" between parts. These include the ThumbNail folder with its "TN_" prefix, the "TR" plus four-digit terminal folder, the TerminalResourceFolder subfolder, the .manifest and _filtered.manifest files, LORREVEX_Client_Resources.sdf, and the timestamped .del and .zip files.

That is the cause. On a Unix-like system a path such as /srv/res/Files contains no backslash, so every entry point throws the root-directory error before it does anything. Even if it got past that check, CompleteDir would append a backslash, which Unix treats as an ordinary filename character. The tool would then create files like "Files\ThumbNail\TN_x.jpg" inside the parent folder, not in subfolders. The short file name taken from each enumerated file in GenerateNewLocalManifest has the same problem: with no backslash to find, the whole path becomes the "name".

My fix is to use Path.DirectorySeparatorChar everywhere the literal backslash appears. That covers the EndsWith checks, the LastIndexOf searches and the separators inserted during concatenation. On Windows the property is '\\', so every path comes out character for character as it does today, which is the main guarantee I want. The alternative the code suggests is to rewrite the concatenations with Path.Combine and to get parents with Path.GetDirectoryName and Path.GetFileName. That would be cleaner, but it touches every expression in a long method and changes the shape of the root-directory check, which raises the risk of regressions. A one-for-one swap keeps the existing structure and string layout, so review is easy. The comments should be updated to say "directory separator" instead of "backslash". The CompleteDir example with "C:\Data" can stay, because it is still accurate on Windows.

Some edge cases need thought. On Windows, callers may pass paths that use forward slashes. The code ignored those before and still will, so that behaviour does not change. For a Unix path directly under root, such as /Files, LastIndexOf returns 0, not a negative number, so the root check does not throw there. Whatever parentFolder computes from that index still needs a look. Zip entry names are "TN_" plus the file name with no separator, and the SQL Attach string only escapes quotes, so neither is affected. Trailing separators on input folders are still handled by CompleteDir.

Other parts of the project probably carry the same hard-coded backslashes and need the same treatment if the tool is to run end to end off Windows. The database wrapper is one example, and so is anything that reads the message file. Other files are also being tidied up, such as dropping an unused LogManager import, but that is incidental.

A test should check that on Windows the generated manifest, thumbnail, .del and .zip paths are identical to today's for a sample resources folder and terminal number. On a Unix runner it should check that GenerateNewLocalManifest accepts a nested folder and writes the manifest into its parent. It should also check that thumbnails appear under the ThumbNail subfolder with the TN_ prefix, and that UpdateTerminal creates the TRnnnn/TerminalResourceFolder directory holding the package files.